The test helper that builds a fresh base file pipes the schema into sqlite3 itself, which is not how the README tells people to create a base. Tests should create the base exactly the documented way, so that they check the documented instructions and not a private variant.

Today `NewBase` starts `sqlite3` with the temp file as its argument and redirected standard input. It reads `src/Schema.sql` into memory, writes it to stdin, closes stdin and waits. That works, but it is a different path from the documented `sqlite3 file < src/Schema.sql`. If shell redirection behaves differently, the tests would not notice. I will run the README command literally through `sh -c`, with real `<` redirection, and update the doc comment to say it follows the README. Once stdin is no longer redirected, there is nothing to write or close, and only `WaitForExit` is left.

Edge cases: I single-quote the file and schema paths inside the command string. That covers spaces, but a path containing a single quote would break the command. The temp file name is a GUID and probably safe, but `Root` is not under my control. This ties the tests to a POSIX `sh`. Exit codes are not checked either way, so a test should confirm that the returned file exists and contains the schema's tables.